The Exporter's disc detail setting launch no longer matches the shared disc/menu-template interface. It still uses the old disc type names (BD, DVD), the old caller value MAIN_UI, and the old result names (Success, ProcessRunningError and the like). The Exporter needs to follow the current interface and identify itself as the Exporter rather than the main UI. The disc choice driven by the install flags must stay the same, and the result handling must name the current outcomes.

Today the Exporter calls discGen.InvokeDiscDetailSettingExcute in four places. If the outer condition holds and the BD HDMV or BD-J metadata is installed, or if the outer condition does not hold and m_isInstalledCTDBD is set, it passes DiscType.BD. Otherwise it passes DiscType.DVD. Every call passes TemujinCaller.MAIN_UI. After StartModalModeWait it switches on the DiscDetailSettingError result with Success, InvokePathGettingError, ParameterFormatError and ProcessRunningError. Every case just breaks. The menu template side now uses a renamed MenuType and a MenuTemplateError numbered to match DiscDetailSettingDLL.TemujinError. So the disc detail setting enums were probably renamed the same way, and these old names no longer line up.

I'll keep the branching on the install flags exactly as it is and only swap the identifiers. BD becomes DISC_FORMAT_ONE and DVD becomes DISC_FORMAT_TWO. I still need to confirm in the DLL that this is the real correspondence, because a silent swap there would send the wrong disc format with no compile error. The caller changes from MAIN_UI to CALLED_BY_EXPORTER. That part is deliberate, not a rename: the Exporter should stop reporting itself as the main UI, and whatever the tool does differently for that caller probably needs a look.

For the result switch I'll map the cases one to one. Success goes to DISCDETAILSETTINGERROR_SUCCESS, the path error to EXCUTEFILENOTEXISTS, the parameter error to UNKNOWERROR, and the running error to CANNOTEXCUTEMENUTEMPLATE. Since every arm only breaks, behaviour doesn't change, and no result is acted on yet. Other callers of InvokeDiscDetailSettingExcute elsewhere in the project probably need the same update. A test should check which disc format value each install-flag combination produces and that the caller is always CALLED_BY_EXPORTER.